The Report Setting screen is only an empty placeholder window. Users cannot change the signature height used on printed reports or manage the RTF merge fields. It should let them add, edit and delete merge fields and save a signature height. It should refuse a height outside 2 to 5.5, and refuse field names that the incorporation screen already fills itself, such as "Company Name".

Right now frmReportSetting is a bare 640×480 form that only sets its name, title and start position. Nothing is bound, so the stored RtfSystemField rows and the value behind Get_SignatureHeight/Update_SignatureHeight on ReportSettingInfo are out of the user's reach. I am building the real screen: a grid over the RtfSystemField table, field name and value editors, a CalcEdit for the signature height, and a status bar for errors. The tests need to pin this behaviour down. The round-trip test sets txtSignatureHeight to 3.5 in a Shown handler. It then drives the add-two/edit-one/delete-one helper, which the other screen tests here probably share, against txtFieldName and cmRtfSystemField. It restores the previous height in a finally block so the shared database is left as it was.

Asserting exactly 3.5 matters. The Decimal parameters for sp_get_SignatureHeight and sp_upd_SignatureHeight carry no precision or scale today, so a fractional height probably loses its fraction on the way in or out. I am giving both parameters precision 18 and scale 2. Two more tests check the refusals by their exact status text. A height of 9 must give "Error : Signature Height must be between 2 and 5.5". Adding "Company Name" must give "Error : This Field Name is filled by the system".